Several private tuple fields in this class carry element names that do not match how the surrounding logic fills and reads them. The project should compile cleanly, and each field's element names should say what the values actually hold.

The field axisOffs is declared as a list of (fp, tp) pairs, which looks copied from specExt. The code that uses it probably refers to the elements as f and t. vomGone is named as (tier, startS, endS, band), but the values it holds seem to be a tier index, a centre x and y, and a rectangle curve. The two doubles are not a start/end span, so the names mislead even where the code compiles. The element types stay the same (int, double, double, Curve and double pairs), so only the names change. Renaming the declaration is simpler than renaming every use site.

I still need to check every read of vomGone and axisOffs. Any code that uses the old names, such as .startS or .band, must switch to the new ones. Code that reads by position (Item1 and so on) keeps working either way. This is part of a wider cleanup of tuple shapes across the project. The real check is a clean build. Beyond that, a run over a layout with vomitories should give the same removed-cell rectangles as before.